Metafile thumbnails come out wrongly sized or off-centre whenever the caller passes dimensions that differ from the metafile's own Width and Height. Both CreateThumbnailBmp and CreateSquareThumbnailBmp take explicit width and height arguments and compute the scale from them, but then place and size the drawn image using the metafile's intrinsic size. The image can then overflow or be cropped, or sit off-centre. Thumbnails should be scaled, sized and centred consistently from the dimensions the caller supplies.

Right now both thumbnail helpers compute `per` from `wmf_Width` and `wmf_Height`. For the plain thumbnail that is `(Math.Min(w, h) - 2) / Math.Max(...)`, and for the square one it is `edge / Math.Max(...)`. The destination `RectangleF` handed to `graph.DrawImage`, though, multiplies `per` by `wmf.Width` and `wmf.Height`. Those are the metafile's own reported dimensions, probably in different units or reflecting a different extent than the caller's values. When the two pairs disagree, the scaled size no longer fits inside the bitmap as the scale intended, and the centring offsets `(w - width)/2` and `(h - height)/2` go wrong. The comments even state outright that scale and placement come from different sources.

The fix is to make the rectangle use `wmf_Width` and `wmf_Height` everywhere, so scale, size and offset all come from one source. I could instead drop the parameters and use `wmf.Width`/`wmf.Height` for the scale too. But callers pass these sizes deliberately, probably because the metafile's own numbers aren't the ones they want, and removing the parameters would change the signatures. I'll also reword both comments to match.

A test should pass a metafile together with sizes that differ from its intrinsic ones. It should then check that the drawn content fits within the bitmap and is centred. For the non-square case, the longer side should span `Math.Min(w, h) - 2`. For the square case, the longer side should fill `edge`.